When a TestComplete check in AU4x8803 ends in the "Completed" state, the files left open in the Jalralor office working and template folders are never closed. Completed should close them, like the other assigned units do, so nothing stays open.

Right now the inner test in AU4x8803 sits inside the branch `If Not Resultat.ReadyState = ... Ok`, yet it checks `Resultat.ReadyState = ... Ok` again. Inside that branch the two conditions contradict each other, so `CloseAllFilesInJalralorFolders` can never run. The French comment above it says a state below Ok means Completed, so the inner test is clearly meant to pick out that one state, not Ok. The other assigned units are being aligned on `EnuReadyState.None` as the value that triggers the cleanup, so I compare against `None` here as well.

I could instead drop the inner test and close files for every non-Ok state. That would change how Ko and the other states behave, so I keep the single-state check. Per the existing comment, a failed close still takes precedence over Completed. A test should show three things: a `None` result closes both folders, a Ko result skips the close, and a failing close replaces the returned state.